The locale-checking code in the Locale class names its local variables `schoolLocale` and `envVarLocale`. Those names don't say what the values hold: the name of the locale currently detected, and the name of the locale we expect. Anyone maintaining the error and status messages has to work out which is which. Please rename them so they read clearly. Behavior and message text must stay exactly the same.

In the verification path, when `currentLocaleInt` is in `locales`, the code looks up its display name into `schoolLocale`. It also builds `envVarLocale`, which is the table name for `verifyLocale`, or the bare number if that entry is missing. Both then feed the MessageBox text. The status-string path further down also stores the current locale's name in a variable called `schoolLocale`. "School" and "EnvVar" probably describe where these values once came from. They don't describe what the values are. That makes it easy to swap them by mistake when someone edits the "Error verifying Lang ID" message, whose wording depends on putting the expected locale first and the current one second.

I'll rename them to `currentLocaleName` and `expectedLocaleName` in both places so each name reflects its role. Keeping the same variables, rather than inlining the lookups, keeps the message concatenation readable and matches the existing comment about an absent expected locale being shown by its number. Nothing outside these local scopes refers to these names, so no other code changes. The user-visible strings and their order stay identical. A test, if added, should pin down that the current-locale message and the verification error still name the expected and current locales in the right positions.